The domain tree goes out of step with the directory. After the tree reloads, for example when Advanced Features is toggled, nothing is selected and the list is stale. Back and Forward then point at nodes that no longer exist. Renaming a container leaves its children, the list and the toolbar path on the old name. Moving a container, whether from the tree's menu or the list's, does not show it under its new parent, and the old node is sometimes left behind. The tree, list, toolbar and history should all follow reloads, renames and moves.

`LoadTree` rebuilds every node, expands the root and ends the update, but it never selects anything. The list therefore keeps whatever it showed before the reload. On top of that, `TreeHistory` holds `TreeNode` objects, added in the select handler. After a reload those objects are detached from the tree, so `topToolBar_HistoryClicked` sets `SelectedNode` to a node that is no longer there. I'll make the history hold paths, taken from each node's `Tag`, and resolve them with `FindNode` when Back or Forward is pressed. If no node matches, the handler returns without moving `TreeHistoryIndex`, so a path that has vanished does not lose the user's place. `LoadTree` will also select the root, which fills the list with the naming context.

A rename in `treeDomain`'s label-edit handler updates only the renamed node's `Tag` to `de.Path`. Its children keep tags built on the old distinguished name, so expanding or selecting them would bind to entries that no longer exist. Rather than rewrite each child's tag by string replacement, I'll call `LoadNode` on the renamed node so the children are read fresh from the directory. The list and the toolbar may also be showing this container, so I'll keep the old path and compare it case-insensitively with `domainList.LView.Tag` and `topToolBar.Path`. Only when they match do I call `domainList.ChangePath(de)` or set the toolbar path, so a list showing some other container is left alone.

For moves, the menu handler used `FindNode` with `menu.TreeNodeMoved` and removed whatever it found. As I read it, `TreeNodeMoved` holds the destination path, so the lookup probably never matched and the old node stayed. A move from the tree acts on the selected node, so I'll pass that node and the destination to a shared `MoveNode`. `MoveNode` first selects the parent if the moved node was selected, so the list doesn't keep pointing at a vanished path. It then removes the node. Next it looks up the new parent by binding the new path and asking for its `Parent.Path`. Where the tree holds that parent, it re-tags the node, attaches it there and reloads it. Where the tree doesn't, the node simply disappears, which is right for a part of the tree not yet loaded.

A move from the list arrives only as `e.Path`, the container that changed, not its destination. Calling `LoadNode` on a container that has gone throws. I'll catch that and recover the new location by searching with `ContainerFilter` and the node's name, escaping backslash, asterisk and both parentheses for the filter. Any result the tree does not already hold is taken as the moved container. If several such results exist, the last one wins, which is a guess. If there are none, `newPath` stays null and the node is just removed. I accept that tradeoff over changing the list menu's event to carry the new path, though that would be more exact.

The same work touches other files. The toolbar is made non-selectable so Delete still sees the focus in the list or tree. `NewObjectMenu` falls back to the list's own `Tag` when nothing is selected. The remote-connection failure path now returns early instead of querying anyway.

Tests should pin these down. After Advanced Features, the root is selected and the list shows its children. Back then lands on the reloaded "Lab" node and lists its computers. Renaming a container with a child updates the child's tag, `LView.Tag` and `bar.Path`. A container moved from the tree and then from the list ends up under the new parent in both cases.